When I click to import figures from a PDF whose copied text has no provisional-tax (geçici vergi) section, or where that section is cut short at the end, the import misbehaves instead of telling me what is wrong. It should show a clear warning and stop.

GeçiciVergiRakamBölümü splits the clipboard text on '\n'. It looks for the line containing "Önceki Dönemlerde Hesaplanan Geçici Vergi", requiring only I > 2. From there it concatenates 17 lines, from Metin[I-2] through Metin[I+14]. If the heading sits within the last 14 lines, that loop reads past the end of the array and throws. If the heading never appears, the function probably returns an empty string. GeçiciVergiRakamlariniOku then splits that on '\r' and goes on to fill Bey.Rakam from lines that do not exist.

I will tighten the match condition to I + 14 < Metin.Length, so a truncated block counts the same as a missing one. I will not try to guard each index inside the loop. In GeçiciVergiRakamlariniOku, an empty or null result will call Genel.Uyar with "Bu beyannamede geçici vergi bilgileri yok!" and return before touching Bey.Rakam. A test should remove the heading from otherwise valid text, click Lbl_Pdfden, and assert that the warning text appears.